The x86 MIME lookup returns "application/octetstream", which is not a valid MIME type, when an extension has no registry entry or no "Content Type" value. It should return the standard "application/octet-stream". The registry key it opens is also never released, and it should be.

On the x86 path, the method starts with a fallback MIME string and lowercases the file's extension. It then opens the matching subkey under HKEY_CLASSES_ROOT and reads "Content Type" if that value exists. The fallback is spelled "application/octetstream", without the hyphen. Callers that compare against the registered type, or send it in an HTTP header, get a value that matches nothing. The key from OpenSubKey is a handle that is never disposed, so each call leaks it until finalization runs.

I correct the literal and wrap the OpenSubKey call in a using statement whose body is the existing null check. A using statement copes with a null resource, so a missing key still leaves the fallback in place. Disposing at the end of the block releases the handle on every path. Other places may compare against the misspelled string and probably need a look. A test should check that an unregistered extension gives "application/octet-stream" on x86.